The social tests press buttons that a player could never reach at that moment. They click the rank list's exit while the friend visit view is still open. They close the lobby share picture without using its exit. They press the Google leaderboard and achievement buttons as if those show to a player who is not signed in. The host now puts popup buttons only under their open popups, so these tests should follow the real paths a player takes. They should also check that time really resumes after the share popup closes during a stage.

The host assets now hang buttons under the popups that own them. `OnExitFriendView` sits on the visit view, `onExitRankView` sits on the rank list, and `OnShare` and `OnShareExit` sit in `Share.m_ShowSharePhoto`, which starts inactive. So a click reaches a handler only when its popup is open. The social tests still click as though every button is always live. The ranking test leaves the visit view by the rank list's exit. The lobby share test presses `OnShare` and expects the photo popup to be gone, with no exit clicked. The Google Play test clicks the leaderboard and achievement buttons and ignores whether the click landed.

I change each test to take the player's route. In the ranking test I close the friend view with `OnExitFriendView` before leaving the rank list. In the lobby share test I press `OnShareExit` after `OnShare`. Before, the assertion that the popup was inactive came with no click on the popup's own exit button. For Google Play, `HostInput.Click` returns whether it hit something, so I assert false on both buttons. Those buttons live on the list that a signed-in player opens, and this test runs signed out. Asserting false is more honest than deleting the clicks, and it pins down that they stay hidden.

The stage share test needs to check the pause more tightly. After `OnShare`, `Time.timeScale` should still be 0. `OnShareExit` must actually hit a button, so I assert its click returns true. After the exit the time scale is 1, and `Time.time` has to advance over a few frames. That last check is what shows the game really resumes, not just that the field is set.